The test harness can only start the player once per prepared folder. There is no way to shut it down and start it again over the same persistent data, so we cannot test that a save written in one session is read back on the next launch. We need a fresh start in the same folders, with a clean scene and no game singletons carried over from the first run.

Right now the setup routine builds the run folders, copies Resources, generates StreamingAssets and then calls Engine.Reset(). That clears the engine's scene, but the game's own singletons persist in static fields across the reset. The ISingleton<T> base holds a static instance field, and some classes keep their own static self-reference. A second boot would reuse the managers from the first run and never touch the save on disk. So I'll move the reset into a public Restart that calls Engine.Reset() and then uses reflection over the game assembly, taking the assembly from GameManager, to null those statics.

Listing each manager by hand would go stale, so I walk every type. I skip open generic types and walk each base chain to find closed ISingleton<> bases, then set their "instance" field to null. I also null any static field whose type is the declaring type itself. I leave out literals and readonly fields, because writing those would throw. The setup routine then calls Restart instead of calling Engine.Reset() directly. A test should set a value such as Coin, write it with WritePlayerData, restart, boot again and assert that the value came back. It should also check that item data reloads.